The batch sale-return and purchase-return registers offer an "include returns" option on their selection screen. On a register that already lists returns, that option means nothing and confuses users. Only the batch sale register should show it, and both return registers should leave it out.

The three batch registers in SalePurchaseBatchRegisters each expose an IReportService through a non-public RptService property. They probably build their selection screen from one shared definition, so the return registers inherit the IncReturnChk control meant for the sale register. Including returns in a returns register is redundant. The cleaner fix is to drop that control from the return registers' selection definitions, or to skip it when the register is a return register, instead of keeping the control and ignoring its value at report time. The sale register has to keep the control, so anything shared between the three needs a look before I edit it.

The test should make each register through reflection and read its RptService. It should build the selection hoster for eMainReportType.SaleBill with eReportType.DateWise and check whether GetUserCtrlFromName("IncReturnChk") finds the control. The expected result is true for RenbeVoBatchSaleRegister and false for both RenbeVoBatchSaleReturnRegister and RenbeVoBatchPurchaseReturnRegister. That pins down both the removal and the sale register keeping its option.